The undo/redo manager asks the program's native undo manager for IUndoManager6. In this build the manager does not offer that interface, so the cast yields null. The native undo history is then never cleared and compound actions fail. Undo should bind to what this build actually provides.

Today NativeUndoManager fetches the project's undo manager from APEnvironment.ObjectMgr.GetUndoManager and casts it with "as IUndoManager6". The reset path, which clears the local undo and redo stacks, then calls Clear on that result if it is not null. If the object for this build does not implement IUndoManager6, the "as" silently gives null. Clear is then skipped without any error, and the compound-action code, which does not check for null, probably throws. I want to target IUndoManager5, the interface of the undo manager in this build that still carries everything used here. A hard cast would only trade a silent null for an exception. Keeping "as" keeps the existing null, rather than an exception, when the object lacks the interface.

The property's type, the local in the reset path and the cast all have to change together. I also need to check that every member the compound-action code calls exists on IUndoManager5. A test should check two things with a project open. First, that reset clears the native history. Second, that NativeUndoManager returns a non-null object.